On a case-sensitive file system, first-run setup fails to recognise the settings file that already exists. The startup check looks for the config file under one spelling of its name, while the settings object and the writer both use a different capitalisation. As a result the check may never find the file, and it may rewrite the defaults over a user's saved settings on every launch. The existence check should look for the same file name the program actually reads and writes, on any file system.

Right now the form opens its settings through a settingsFile built on Application.StartupPath plus "\\config\\G-TXD.gsys". The first-run block in checkFiles is different. It calls File.Exists on "\\config\\g-txd.gsys" in lower case, and if that returns false it opens a StreamWriter on "G-TXD.gsys", not appending, in Unicode, and writes the full default set. That set includes style, language, the ten "none" recent slots and a starting left/top/height/width. On a case-insensitive volume both spellings resolve to the same file, so nothing goes wrong. On a case-sensitive one the lowercase test always fails. Every start then truncates and resets the real file: recent entries, paths and window position are lost. A comment near the settings construction already notes this mismatch.

The fix is to make the existence check use "G-TXD.gsys", the spelling the writer and the settings object both use. I could lowercase all three paths instead. But that would rename the file users already have, and on a case-sensitive system the program would then stop finding it. Matching the check to the name that is actually in use avoids that. Once the names agree, the explanatory comment is stale, so I'll drop it. A shared path expression would stop the names drifting again, but that is a larger edit than this needs.

A test should run on a case-sensitive location. Pre-create config/G-TXD.gsys with non-default values, such as a recent1 path and a changed width. Then run checkFiles and assert the file comes through untouched. A second case should start without the file and assert it is created with the defaults.